Several manager classes (PlacementManager, DimmManager, DragObserver, MenuManager) each repeat the same find-in-scene-or-create Instance getter. The copies can drift apart as they are maintained. One shared way to get a scene's single manager is wanted, with each manager behaving exactly as it does today.

Today each manager's static Instance getter checks its cached instance field. If that is null, it calls FindObjectOfType for its own type. If nothing is found, it creates a new GameObject named after the class and adds the component. The logic is identical everywhere except for the type and the name string. I'll move it into one generic static method that takes the cached field by ref and is constrained to MonoBehaviour, so the static cache is still written back. Each getter then becomes a one-line call. I'm choosing this over a generic singleton base class because that would change what these classes inherit from, and it is unclear what else depends on them deriving directly from MonoBehaviour.

Using typeof(T).Name for the created object's name keeps the names these classes use now. The find-or-create fallback stays as it is. Other manager types probably follow the same pattern and still need a look. A test should check three things: an existing scene object is returned, an object named after the type is created when none exists, and repeated calls return the same instance.